When a summary is requested for the open document and the user switches to another document before the background summary finishes, the result goes under the wrong cache keys. It is stored with the new document's file name and hash, and it is shown as the new document's summary. Summaries should always belong to the document they were requested for. A summary that finishes late should be cached for its own document, and it should not replace what is displayed for a document opened since.

The summary work runs inside Task.Run. It reads Document each time it needs the file name, FullBinaryHash (falling back to DocumentAlternateHash), and FullPathHashCode, both for the batch filename and for SaveDataToCache. The existing comment admits that if SetResult replaces Document while the task runs, the result is stored under the newer document's keys. After saving, the task also calls Summary.SetData and sets SummaryAvailable without checking anything, so a stale summary shows up on whatever document is open at that moment.

I'll take the document reference and its effective hash once, before Task.Run, and have the task use only those captured values for the filename, the batch name and the cache keys. That is simpler and more robust than locking, or re-reading Document and comparing it field by field. For display, I compare the live Document with the captured one by reference. If they differ, the result is still cached for the right document, but Summary and SummaryAvailable are left alone. The dialog is still read inside the task, which is fine because it is local to this request.

The batch path only produces a filename from the captured values, so it gets the keys right too. What happens with the batch result afterwards may need its own look. The comparison of Document with the captured value is made without synchronisation, so a switch right at that moment could still slip through, though the window is small. A test should start a summary, swap Document before it finishes, and then check two things: the cache entry has the original document's name and hash, and the displayed summary is not touched.